In Level 3's older game view controller, impatient tapping breaks the corn-making sequence. Tapping the basket again while a cob is being picked and peeled can start a second cob. Tapping the bowl, oil bottle, sugar or machine again before its animation ends runs that step again. Each pass through the colour step also stacks one more stir handler on the next button. Every tap target should act once per step, so that repeated or fast taps cannot replay an animation or skip ahead. The sequence should play the same no matter how quickly the player taps.

Every step in this controller is started by a click listener, and the handler then plays a DOTween animation. In Choosecorn the basket's listeners are cleared only inside the nested completion callbacks, after the cob has moved and the peel listener is set up. Any basket tap before then calls Choosecorn again and picks another cob. CornsOperation, OilOperation, SugarOperation, SwitchOn and OpenAndCornOut never clear the listener that called them, so a second tap on the bowl, oil, sugar or machine replays a tween that is still running, or one that has already finished. In the stir flow, AddListener on nextBtn's UITouchScale.onTouchClick runs each time that code is reached, and nothing clears the earlier listeners, so StirColor can fire more than once per tap.

The fix is to disarm each trigger as the first thing its handler does. I clear the basket's listeners at the top of Choosecorn instead of in the callback. The bowl, oil, sugar and machine button are cleared at the top of their handlers, and nextBtn's listeners are cleared right before the stir listener is added. I could have guarded with a busy flag or set interactable to false, but the code already uses RemoveAllListeners as its one-shot pattern, since the basket does it. Clearing at entry keeps that pattern and needs no new state.

The machine is the tricky case. SugarOperation gives machineBtn a Button, and the pop animation adds a second one. GetComponent<Button>() still returns the first, so SwitchOn's clear targets the Button it was wired on. The existing comment says machineBtn gets its Button only after popping, which is wrong, so I rewrite it to match what really happens. The clear in OpenAndCornOut also goes through GetComponent, which probably hits the same first Button. I still need to check how OpenAndCornOut is wired after the pop, so I can be sure that clear reaches the listener that actually fired. I should also check that no handler re-arms its own button after clearing it.

A test should build the view in a scene with the objects the controller looks up, then walk through StartGame with real taps. It should double-tap the basket and check that only one cob leaves. It should tap the bowl, oil, sugar and machine twice each and check that each step runs once. It should repeat the colour step and check that StirColor fires once per tap on next.